When a cube slides toward its target cell, a movement step can end slightly past the target instead of stopping on it, mainly when the remaining distance is exactly one step or when float rounding comes into play. The cube can then sit a little off or twitch back for a frame. Cubes should approach their destination in all four directions without ever passing it, and should come to rest exactly on the target position.

For each axis, the movement code compares the remaining distance to the target `pos` with `MoveSpeed`. If the distance is smaller, it snaps the cube onto `pos`. Otherwise it adds or subtracts a full `MoveSpeed`. In exact arithmetic a full step from a distance of at least `MoveSpeed` can never pass `pos`. With floats, though, `localPosition.x - MoveSpeed` can round to a value just beyond `pos`, and this is most likely when the distance equals `MoveSpeed` exactly. The cube then lands on the wrong side for a frame, and probably gets pulled back on the next update by the opposite branch. Whether the outer direction test ever sends a cube into the wrong branch still needs a look.

I could rewrite each axis with `Mathf.MoveTowards`, or change `<` to `<=`. Instead I keep the existing structure and clamp the stepped value. Moving down uses `Mathf.Max(pos, current - MoveSpeed)` and moving up uses `Mathf.Min(pos, current + MoveSpeed)`. This keeps the snap branch and the current behaviour intact while guaranteeing the result never crosses `pos`. The change has to cover all four cases, meaning both signs on both the x and y axes. A test should move a cube across distances that are exact multiples of `MoveSpeed`, and across distances that are not. It should check in every direction that no frame's position lies beyond `pos` and that the cube finishes exactly on `pos`.